The web app can ask the native side to upload bug attachments to a URL it gives. Right now that scripting handler is empty: it does nothing and never replies. The web app's bug reports therefore arrive without any files, and the page waits on a response that never comes. The handler should upload the web app's attachments together with recent logs and the last page screenshot, then report whether the upload succeeded.

Scripting_UploadBugAttachments has an empty body, so it never calls ScriptNotifyRespond and the caller's promise is left pending. I want it to read the target URL and an attachments object from the args dictionary, with key-presence checks, since either may be missing. The attachments object maps file names to content. Each string value is sent as-is, and any other JSON value is stringified. Each one becomes a UTF-8 MemoryStream keyed by its name. On top of the web app's files I add what the native bug flow gathers in Jira.UploadAttachments: the first three files from Logger.GetAllLogFiles(), and App.LastPageScreenshot as "screenshot.png" when it exists. I reuse HttpUtils.PostMultiPartAttachments rather than building a new multipart request, so the upload format matches the existing path. I still need to check what that method's last argument means before passing null there.

If the URL is empty I skip the upload, and success stays false. Either way I respond with GetResponseId(args), so the page always gets an answer. The file needs System.IO. One edge case: an attachment named "screenshot.png" is overwritten when a screenshot exists. A test should cover three things: a missing URL responds false, string and object attachments arrive with the right content, and the response always arrives with the upload's result.